Twitch chat messages that contain a GIF fragment can't be passed to the prompter's renderer. Converting the fragment kind throws NotSupportedException, so the fragment is lost or the message fails. GIF fragments should reach the renderer as GIFs, with their id and URL kept.

Today ToPrompterChatFragmentType maps only Cheermote, Emote, Mention and one more known kind. Every other value hits the default arm, which throws NotSupportedException. The doc comment says this on purpose. Twitch now sends a Gif fragment kind, and the renderer side has a matching PrompterChatFragmentType.Gif. So the fix is one more explicit arm plus updating the comment from four known kinds to five. I keep the throwing default instead of a silent fallback to text, so any kind added later still shows up loudly instead of rendering wrongly.

The fragment conversion in TwitchFragmentExtension also has to carry the GIF metadata. It copies it only when present and builds the id from Id, then GifId, then the URL. The comment there should name GIF data as well. A test should pin TwitchChatFragmentType.Gif mapping to PrompterChatFragmentType.Gif.